A ParameterValue built from a bit string whose length is not a multiple of 8 ends up in an inconsistent state. BitStringValue is padded by the wrong amount, so it may still not be whole bytes, and ByteArrayValue can lose the leftmost bits. Both should describe the same value, left-padded to full bytes.

Right now the string constructor pads BitStringValue with as many zeros as the length modulo 8. That is the remainder, not the shortfall to the next byte. So ten bits become twelve, which is still not a whole number of bytes. ByteArrayValue comes from Utils.FromBitStringToByteArray, which only pads inputs shorter than 8. For longer inputs the extra high bits on the left are dropped, so the two properties can disagree. The fix is to pad up to the next multiple of 8, using (length + 7) / 8 * 8, so ten bits become sixteen. FromBitStringToByteArray also has to pad to whole bytes, with at least one byte, so the array keeps every bit.

Rounding up this way leaves lengths that are already whole bytes unchanged. The constructor still passes the unpadded string to the utility; since both now pad the same way, that is fine. A string shorter than 8 still becomes one byte. I am unsure what an empty string yields: the constructor gives an empty BitStringValue, while the utility pads it to one zero byte, so that case probably needs a look. A test should check that "1000000001" gives "0000001000000001" and bytes {0x01, 0x02}. The byte order follows what the utility already does.